The enemy aim-prediction method uses names like hero_dist, h_pos, h_rb_vel and dpos. They imply the target is always the hero and they obscure the math. Rename the locals so the lead-position calculation reads clearly for any target, with no change in behaviour.

The method takes the target's position minus our _transform position, takes its magnitude as a distance, and scales distance over bulletSpeed by magicForce to get a lead time. It then projects the target's Rigidbody2D velocity forward by that time from its current 2D position. The locals are named dist, hero_dist, h_pos, h_rb_vel and dpos. The "hero" prefix is misleading because the parameter is a generic target. dist holds a vector, not a scalar. dpos reads like a delta when it is really an absolute predicted position.

I'll rename these to toTarget, targetDist, targetPos, targetVelocity and leadPos and keep every expression identical. The existing comments about bulletSpeed being non-zero and the target needing a Rigidbody2D stay as they are. A test should confirm that the same inputs still produce the same predicted position.